Building the filing-history HTML opens a database command and a data reader against the shared connection, and never releases them. This happens on every call, whether the query succeeds or throws. Unreleased readers can hold the connection busy and leak resources, and later queries on that connection may then fail. The history view should clean up after itself on every path, including errors.

Right now GetHistoryHTMLString declares dbcmd and reader as locals inside the try block. It creates the command from the connection on TaxApplication.CurrentEngineManager.DBDriver, binds the @sin parameter, and runs ExecuteReader. It builds the table, and on the normal path it returns from inside the try. Any exception falls into an empty catch, and the method then returns the "history is empty" message. Nothing ever disposes the reader or the command. An open reader can probably block further commands on that same connection until the collector gets to it. Because the catch swallows everything, a failure partway through leaks just as quietly as success does.

I don't want to wrap the code in using blocks, because that would change the try/catch layout. Instead I'll move both declarations above the try, initialised to null, and assign them inside it. A finally block then disposes the reader first and the command second, checking each for null, since either may never have been created if an earlier step threw. The connection itself belongs to the driver and stays open. The empty catch and the fallback message stay as they are. A test should show that after a successful call, and after one where ExecuteReader throws, the same connection can still run a new command right away.